When an expression compares a typed value (such as a column) with a literal, the literal is always converted to the other side's type. For a narrower numeric type this corrupts the literal: 1.5 beside an int column is cut, and 3000000000 beside it wraps. The comparison then matches the wrong rows. When the literal's number type is wider, the other side should be widened to it instead.

Today UnifyTypes checks only right.UnreadChar, which appears to mark the side that may be retyped, likely a literal. If it is set, right is converted to left's type. Otherwise left is converted to right's type. The converted side then copies the other side's flag. So a double or long literal beside an int column goes through Expression.Convert to int and loses its value. I want to keep the direction rule, but reverse it when the target is a narrower number type. I will keep an ordered list of number types, from byte up to double, and a helper that reports when "from" sits after "to" in that list. Any type not in the list, such as string, decimal or float, never counts as narrowing, so those cases convert exactly as before. The ordering needs care: putting unsigned before signed of the same size is a judgment call worth checking.

Right is converted when it is flagged and would not be narrowed, or when left is flagged and is the wider one. The flag rule becomes simpler: after unifying, both sides stay flagged only if both were. Tests should cover int column against 1.5, against 3000000000 as a long, literal on either side, a flagged value beside a flagged value, and an unchanged string case.